Several deserialization helpers in the ScreenDataContracts namespace store the deserialized object in a temporary local (such as `scr` or `root`) and then return it on the next line. The extra variable and blank lines add noise without adding meaning. Please tidy these methods so they return the deserialized result directly. Behavior and the existing exception handling must stay exactly as they are.

Each helper follows the same pattern. One builds an XmlTextReader over a stream and calls `dcs.ReadObject(memoryReader) as Screen`. The others build an XmlSerializer for ScreenDataContracts.Root, ScreenDataContracts.alarm.Root or ScreenDataContracts.driver.Root and cast the result of `xms.Deserialize(sr)`. In every case the result goes into a local that is never used again except to be returned, with a blank line in between. Returning the expression directly reads better and changes nothing. It stays inside the same try block, so any exception from deserialization or a failed explicit cast still reaches the existing catch. The `as Screen` still yields null on a type mismatch rather than throwing.

I'm only touching these four spots. The surrounding null checks, the early `return null` paths and the catch handlers stay as they are. I'm not merging the three nearly identical XmlSerializer methods into one generic helper, because that is a larger refactor than this cleanup calls for. Since the behavior is identical, existing tests should keep passing. A test worth having per method would feed valid XML and assert the typed object comes back, and feed malformed XML and assert the catch path's result.